The ball cannon service declares its simulated-environment partner through the generated proxy namespace for SimulatedEnvironment. Other services in the solution are moving off proxies to reference service assemblies directly. The ball cannon should bind to the SimulatedEnvironment service types and contract directly, the same way.

Right now the ball cannon imports Microsoft.Robotics.Services.Simulation.SimulatedEnvironment.Proxy. Its "SimEnv" partner takes its contract from that proxy's Contract.Identifier, with CreationPolicy CreateAlways. The _simEnv field is a SimulatedEnvironmentOperations port, and it resolves to the proxy type through that using. The rest of the solution is dropping the proxy layer. The fence service, the QuariLia-based services and the controller test now use the service namespaces themselves, and one transform that converted proxy state back to service state goes away. If the ball cannon keeps the proxy import, it stays tied to a proxy assembly that the other services no longer use.

The fix is small. I point the using at the SimulatedEnvironment namespace and fully qualify the partner contract as SimulatedEnvironment.Contract.Identifier. The field declaration then resolves to the service's own SimulatedEnvironmentOperations type, so it needs no change.

I keep the fully qualified contract in the attribute rather than relying on a bare Contract. The ball cannon namespace probably has its own Contract class, and a bare name could bind to the wrong one.

Other files in the ball cannon project still need checking. Its state file is already losing the Transforms import and gaining a Color alias, so any other proxy references in the project probably need the same switch. A test should start the ball cannon under a host and confirm the SimEnv partner binds and the service starts.